Three related bugs in the report grid wrapper need fixing. A successful cell search still reports failure because the result flag is only set later on the UI thread. Clearing highlighted error cells empties the caller's own list. The phone-layout key swap always looks at the report's first part instead of the part that owns the cell. Searches should report success correctly, callers' lists should stay intact, and cell keys should be resolved against the right part.

In the search path, once the cell is found, the code queues `gb.ShowSearchResult(fs)` through `gridControl.BeginInvoke` and sets `rez = true` inside that lambda. `BeginInvoke` returns before the action runs, so the method returns `rez` unchanged and reports failure even though the cell exists. The fix is to set `rez = true` right after queueing, outside the lambda. The existing comment already admits the method returns first. Switching to a synchronous `Invoke` would also work, but it risks deadlocking or blocking if the caller is off the UI thread. Finding the cell is what decides success, so the display can stay asynchronous.

`CellPaint` stores `cellStd` directly in `_reportBinding.ErrCell`, and the clearing method later calls `ErrCell.Clear()`, which empties the caller's own list. Storing `new List<string>(cellStd)` gives the binding its own copy, and the comment there needs updating to say so. The phone-layout lookup takes `Parts.FirstOrDefault()` regardless of the key, so `Turn` is read from the wrong part on multi-part reports. Matching `p.KeyTemplate` against `CellKey.GetTemplateCode(key0)` picks the owning part. If nothing matches, the result is null, the `is { Turn: 1 }` check fails, and the key stays unswapped. Tests should pin three things: a found cell returns true, the caller's list survives the clear, and a key in a non-first part with `Turn` 1 gets swapped.